In the dialog that fills in the per-loop slew-rate fields, the two local variables holding the computed fast slew rates are called danubeHiltiffSlewPos and danubeHiltiffSlewNeg. The names say nothing about what the values are, and they read as tied to some particular product or project. They are used for loop 0, loop 1 and loop 2 (loop C) alike. I want them renamed to something that says plainly that they hold the positive and negative fast slew rates, so the code is easier to read and maintain. Nothing the dialog shows should change.

Right now one method declares slewRtPos, slewRtNeg, tmp_double and the pair danubeHiltiffSlewPos and danubeHiltiffSlewNeg. It then runs the same sequence for each loop. It reads the raw fast slew rate register with RegisterToData (for example "lp1_dvid_sr_fast" or "lp2_dvid_sr_fast"). It parses the positive and negative slew-rate spin box texts. It passes each one with the register value to calcFastSlewRate. Finally it writes the results, formatted "F2", into the fast slew rate text boxes. For loop 1 and loop C, the locals are set back to zero first, and the loop C block sits one indent level deeper, probably inside a condition.

The problem is the name and nothing else. "danubeHiltiff" is an unclear prefix that says nothing about the value. Anyone reading it has to trace back to calcFastSlewRate to learn what it holds. The text boxes the values go into are already named sv0FastSlewRatePosText, sv1FastSlewRateNegText and so on. That suggests fastSlewPos and fastSlewNeg, which match the called function and the target controls and stay short.

I'm keeping the structure: one shared pair of locals, declared once and reused by each loop section, with the explicit resets to zero. I could split it into separate variables for each loop or pull the repeated block into a helper, since the code plainly repeats. But that would turn a pure rename into a refactor, and the job is only the readability of the names. The resets are redundant, because calcFastSlewRate overwrites the values right after. I'm leaving them in place, renamed, so the behaviour stays exactly as it is now.

The edge cases are all about completeness. Every use has to be renamed: the declarations, the resets in the loop 1 and loop C sections, the six assignments from calcFastSlewRate, and the six ToString("F2") reads. If one is missed, the code won't compile, so the compiler catches anything partial. I also need to check that fastSlewPos and fastSlewNeg don't already exist as a field, property or other local in this class. In C#, a local with the same name as a field would quietly shadow it rather than fail. A search for those two names in the class should settle it. The parse calls, the register names and the combo box calls after each block don't change.

Nothing outside this method refers to these locals, so no other file needs editing. I'll search the file for any leftover "danubeHiltiff" text, including in comments, so the old name doesn't hang around elsewhere. The comment above the first block that mentions calcFastSlewRate doesn't use the old name, from what I can see.

A test for this should show that nothing visible changes. For given register values and spin box texts on loops 0, 1 and C, the fast slew rate positive and negative text boxes should show the same two-decimal strings as before. A case where the spin box text doesn't parse should still give the same output as now, since TryParse leaves zero in that case. In practice a successful build plus a manual check of the dialog against a known register setup is enough for a rename.